The character stat holder no longer lines up with the shared stat enumeration. That enumeration is now used for both character stats and item option types, and several of its member names have changed. The stat class still uses the old names, so it does not build. It also sizes its stat array with a fixed literal, which silently goes wrong whenever the enumeration grows or shrinks. The class should build against the current enumeration, keep filling and restoring the same stats as before, and always size its storage to match the enumeration's length.

Today fcCharacterStat keeps every computed stat in a float array indexed by casting fcE_CHARACTER_STAT_TYPE to int. The array is created with a literal length of 33, both in the field initializer and again in the clone method. The clone method allocates a fresh array after MemberwiseClone so the copy does not share storage with the source. The level-based initializer writes HP, mana, mana recovery, attack, defense, the four resistances and a few critical/damage values into that array. It uses the level formula, base plus per-level step times (level - 1). SetMaxState and the later restore method write the stored max HP and max mana back into the same slots.

The need comes from the enumeration itself. Elsewhere, item option types now compare against fcE_CHARACTER_STAT_TYPE.None instead of a separate option enum, and the abnormal code uses None instead of NONE. So the stat enumeration is probably being unified and its members renamed. MaxHP becomes HP, MaxMP becomes Mana, MPRecoveryRate becomes RecoveryMana, Defence becomes Defense, and PoisonResist, BleedingResist, BurnResist and CurseResist each gain the full "Resistance" suffix. Every reference in this class to an old name stops compiling, so I rename them one for one. The meaning of each slot stays the same: the HP slot still receives the max HP and the Mana slot the max mana.

For the array length I don't want to just bump 33 to whatever the new member count is. The enumeration now exposes a Count member, probably as its last entry, so I size the array with (int)fcE_CHARACTER_STAT_TYPE.Count. I do that in both places. The clone path matters as much as the initializer. If the two sizes ever disagree, CopyTo into a shorter destination throws, and a longer one would leave stray zero slots. Tying both to Count keeps them equal by construction, and the array always covers every stat index. The one thing I should confirm is that Count really sits after every real stat, so that no real member's index is equal to or above it.

Nothing about behavior should shift. CriticalRate and HitRate still start at a fixed 100, not from the character data. The stored max values are still only written back when they are above zero, so after ResetMaxState the restore call remains a no-op until SetMaxState runs again. The Korean comments about keeping the max value separately for option equip and unequip stay accurate, because only the enum member names change.

Other code that indexes this array or calls the renamed members probably needs the same renames. That includes item option application, UI stat displays, and abnormal stat effects. A project-wide search for the old names is needed before this builds cleanly. Anything that persisted stat indices as raw integers would also need checking, in case the enum reordering moved values.

A test should do four things. First, build a stat for a character with hp 100 and 20 per level at level 5, and check that the HP slot reads 180. Second, check that the array length equals the Count value. Third, clone a stat, change one value on the copy, and confirm the source is untouched. Fourth, call SetMaxState with positive HP and mana, overwrite those slots, and confirm that the restore method puts the stored maxima back into the HP and Mana slots.